When an instrument has two sensor boxes and the user recalibrates a sensor on the first box (box 2), the recalibration does not reliably end up on that box's sensor. The online readings stop on the last box on the bus (box 3). The entered test value should be written to the box being recalibrated, whatever box the online values last selected.

In the recalibration wizard, the apply step calls SetSensorRecalData on m_obbera350_2010 with the cell type, the expected value and the last raw reading m_fIst taken by OnTimer. It sends this to whatever CanID the device object currently holds. StopOnline leaves the last box on the bus selected, so with two boxes the write probably lands on box 3 when the user is working on box 2. The wizard already keeps the intended box in m_iCanID. I restore CanID from m_iCanID right before the write. That is narrower than changing StopOnline's side effect, which other callers may depend on, and it keeps the fix where the box matters.

The test opens a state whose sensor and calibration sections are renumbered to box 2, with two boxes. It recalibrates from the first slot, entering 250. It then asserts that the [calibration:2] header count rises to three and that soll=250 and ist=250 appear in the ini. Apply is forced enabled so the test does not wait for the 20 s of readings.